The text preview helper breaks when the preview sends its font color as a CSS string such as "#f5f5f5" or "white". It also breaks when no font size is given. Text previews should read CSS colors the same way backgrounds already do. A missing or unreadable color should fall back to the default, and a missing size should use the default font's size.

The background-drawing base class has a private static ParseColor that turns a CSS color string into a Color. It trims the string and passes it to ColorTranslator.FromHtml, and returns Color.Empty when the string is blank or FromHtml throws. The text helper needs exactly that for props.FontColor. It also has to handle props.FontSize being absent, which I fall back to SystemFonts.DefaultFont.Size. Writing a second copy of ParseColor would let the two drift apart. So I move it up to PreviewViewHelper as protected static, and both helpers can call it from there.

Once the method leaves this class, the System using is no longer needed here, since it was only there for the Exception in the catch. I still need to check that the text helper really derives from PreviewViewHelper. Tests should cover a hex color, a named color, an empty color and a garbage string; the last two should give Color.Empty. Another test should confirm that a missing font size falls back to the default font size.